Bible modules packed as .zip archives do not always open. The loader only understands archives whose entries record their sizes up front and use plain storage or deflate, so zips written by streaming tools or other compressors can fail or read as garbage. It also leaves the archive file handle open after loading. Any valid zip that contains a .bix or .bib module, in any letter case, should load like the unpacked file, and the archive should be closed once it has been read.

Today, when the path ends in ".zip", the document loader calls FirstZipEntry. That helper walks the archive's local file headers with a BinaryReader. It reads the method, the compressed size and the name, and returns either a DeflateStream over the raw file stream (method 8) or a MemoryStream of the stored bytes. This trusts the size in the local header, which is zero when an archive uses trailing data descriptors. Then the seek to the next entry goes wrong. Any method other than 8 is treated as stored, and there is no zip64 support. In the stored case the underlying file stream is never closed, because only the returned MemoryStream is disposed and r.Close() runs only when nothing matches.

Rather than patch the header parsing, I will open the archive with SharpZipLib's ZipFile, which reads the central directory and handles descriptors and the common methods. I take the first entry whose name matches \.bi[xb]$ case-insensitively and load the document from GetInputStream inside a using on the ZipFile, so the archive closes after doc.Load has consumed it. That lets me drop the hand-rolled reader entirely. The project needs the SharpZipLib reference added, which I still have to check, along with the new System.Linq and Regex usings.

One behaviour changes: an archive with no module now fails with the InvalidOperationException from First, not a FileNotFoundException saying "No module in" the path. Callers that catch the old exception still need a look. Tests should load a deflated zip, a stored zip, one with data descriptors, one where the module is not the first entry, and one with an upper-case extension. They should also check that the zip can be deleted right after loading.